Several screens fail on data they have just loaded. When a stock or customer lookup finds its row, the fields are never filled and the user probably gets an error message. The service lists and timeline likewise lose their status icons. Every window reachable from the main menu should open without an error, and lookups that return a single row should fill the code, serial and name fields as intended.

After `da.Fill(dt)` and closing `Baglan`, the code reads values such as STKKOD, SERINO, STKCINS and CARKOD by indexing the DataTable directly, as in `dt(0)("STKKOD")`. A DataTable has no default indexer, so this probably resolves only through late binding and fails at runtime. The failure then likely lands in a Catch that reports it, and the fields are never filled. The row indexer lives on the Rows collection, so the fix is to read through `dt.Rows(0)`. I keep `.ToString.Trim` so a DBNull still becomes an empty string, which the `axx <> ""` check before `GetirStok` relies on. I could switch to `Field(Of String)`, but that changes how nulls behave, so I leave it alone.

The second lookup is already guarded by `dt.Rows.Count = 1`. I still need to check that the first lookup is guarded against an empty result before it reads row 0. The same pattern appears elsewhere: the loops that set the RESIM icons from SERAKTDURUM in the service list and in FrmService's timeline need the same change. A test should open the menu, click each of its 11 buttons, and check that exactly one new form appears each time and that no message is raised.